The fragmented-MP4 muxer block has no loop of its own that drives a whole export. It has to take packets from every source feeding it and keep going until each source has signalled the end of its stream. Fragments should be uploaded as soon as each one is ready, and the final session completed so the block can report a result and reach 100% progress. If anything fails or the export is cancelled, the open session must be aborted cleanly and nothing upstream may be left blocked. Only H.264 and H.265 should go down the NAL-unit path.

The muxer already builds a segment from the factory and keeps its builder, output and tracks, but nothing ties packet intake to the session lifecycle. I'll override ProcessAsync. It opens the first session through _sessionProvider, then pulls packets with GetNextInputAsync until it has counted one flush packet per source, comparing the count against SourceCount. Flush packets mark the end of a source, so I only count them and go on. Every packet sits in a using block so it is disposed, flushes included. A null packet means the input ended early: if the token is cancelled I throw, otherwise I stop the loop and complete normally. Data packets go through PrepareVideoSegmentAsync, which can ask me to skip a packet. Each packet then gets its StreamIndex from _tracksByMediaType, or -1 when no track matches. After ProcessPacket I publish pending fragments and update progress. For fragments to get published, the output's OnFragmentReady has to feed CollectFragment, so I subscribe to it where the segment is created.

At the end, CompleteSegmentAsync closes the last session and Result takes the final entry of _sessionResults. That assumes completion always records one, which I should confirm. Any exception, cancellation included, aborts the current session and drains the remaining input so producers don't stall, then rethrows.

The codec switch uses CODEC_-prefixed names and sends H266 and AV1 down the NAL extraction path. The CodecType names probably change along with other files, and AV1 is not NAL-framed anyway, so only H264 and H265 stay there. Tests should check three things. First, with several sources the muxer waits for every flush, and ffmpeg reads the output back. Second, progress ends at 100. Third, cancellation aborts the session rather than completing it.